In the Legolas shooting code, local variable names are cryptic: `arrow` holds the spawned GameObject while `b` holds the Arrow component, and `SetArrow(string)` keeps a throwaway `b`. The code should read clearly, with no change in behaviour. Other scripts are getting the same naming cleanup.

In `ShootAt`, the instantiated prefab is stored as `arrow` even though it is a plain GameObject, and the component we actually configure is called `b`. That is backwards: someone reading `b.ownerType` or `b.trans.position` has to trace back to learn that `b` is the Arrow. I'll call the GameObject `arrowObject` and the component `arrow`, matching its type. The owner type `Entity.Type.ELF`, the damage of 200 and the sound blast at the arrow's position must stay exactly as they are. In `SetArrow(string)` the `b` local only carries the case-insensitive "enable" comparison into the bool overload, so I'll pass the expression straight through.

This is a pure rename and inline. The only risk is shadowing or mistyping a name. The string overload still delegates to `SetArrow(bool)`, so callers see no difference. A test could check that a spawned arrow still gets ELF ownership and damage 200, and that "Enable" in any case turns the arrow on.